When the store cannot give a receipt for some products, the purchase report at startup can hang for good instead of failing. Startup should always finish. When receipts or the product list cannot be fetched, the report should not count as sent, so it is tried again at the next start.

Each active product's receipt is fetched in a Task.Run, gated by semaphorSlim. Release is only reached after GetProductReceiptAsync returns normally. If the call throws, that slot is never returned. Once enough fetches fail, every later WaitAsync in the loop waits forever and the module's StartAsync never completes. Putting the fetch inside try with Release in a finally always frees the slot. I don't want a catch that swallows the error. That would send a partial receipt list and probably mark the update as done. Letting the exception fault the task means it probably comes back through the awaited task list, so StartAsync faults instead of hanging. For the same reason, a failure in GetActiveProductsAsync should clear isShouldUpdate. It is currently swallowed, which probably lets the last-update timestamp be saved anyway.

The test store needs to throw when a receipt is null, since the code skips empty receipts without complaint. The test should null out several receipts, more than the semaphore probably allows at once. It should then check three things: StartAsync completes within a time limit, it completes faulted, and PromotionService.LastPurchaseUpdate is still 0.